The crafting recipe widget no longer compiles against the current service and dialog APIs. CraftingManager is a class, not a namespace, so its nested types can't be reached the way the file imports them today. The row interaction states have been renamed. The ability methods now require an explicit user argument, since these recipes have no actor. The widget should build again and behave as before: learned recipes can be selected, unlearned ones can't, and the not-enough-resources tooltip still appears.

The widget fills one row per CraftRecipeAbility. HasBeenLearned() decides whether the row is ItemDialogRow.InteractionType.SELECTABLE or LABELED. The tooltip gets a localized NotEnoughResources line when CanBeUsed(null) is false and the recipe is learned. Selection calls CanBeUsed() and clicking calls TryUse(). The file imports Assets.Scripts.Service.CraftingManager as if it were a namespace. The sibling widgets are moving to `using static` for CraftingManager and TownManager, so that must be a class, and a normal using directive fails. That is the root compile error here.

I'll switch to `using static Assets.Scripts.Service.CraftingManager` to match the other files, rather than fully qualifying every nested type. I'll also add `using UnityEngine.EventSystems` the way the neighbouring widgets do, probably for pointer-event types. For the rows, LABELED maps to Disabled and SELECTABLE to Interactable. Those are the names the build-list and trade-dialog callers now use. The ability calls become HasBeenLearned(null), CanBeUsed(null) and TryUse(null). Passing null keeps the existing userless behaviour: one tooltip branch already passes null to CanBeUsed, so null is the accepted "no actor" value here.

One edge case: a learned recipe the player can't afford stays Interactable but shows the resource warning. The selection gate still returns CanBeUsed(null), and rows without a CraftRecipeAbility tag still return true. Any test should check these points: learned rows are Interactable and unlearned rows are Disabled, the warning appears only for learned but unaffordable recipes, and clicking calls TryUse with a null user. Other CraftingManager and TownManager consumers probably need the same import fix, and that still needs a look.